Engine sound is wrong. The car's update starts a fresh engine-sound sequence on every frame, so the one-shot clips pile on top of each other, and each overlapping sequence keeps rewriting the pitch. Only one sequence should play at a time, so the engine sounds clean and the pitch holds steady while a clip plays.

At the moment the update path in guit calls StartCoroutine(engineSound()) every frame, right after topSpeed(). engineSound plays a one-shot depending on skrg. In the fast branch it waits for engine.length, not engine1's, before playing engine2. It then sets enginePart.audio.pitch from engineIdle, skrg, topEachTorque and change, or from ratioAmount. Because a new coroutine begins each frame, these sequences overlap, the one-shots stack, and the pitch is rewritten by whichever sequence ends last. The code comment in engineSound even notes the stacking.

I will add a private bool, sounding. engineSound sets it at its start and clears it after the pitch is set. The update starts the coroutine only while it is false. I could use StopCoroutine or keep a Coroutine handle instead, but a flag is simpler, and the other car scripts (guit1, newEngine, AiEngine) get the same guard, so they stay consistent. I'll keep the engine.length wait as it is and only update the comment. A test should set engine.length, run for a while, change velocity, step one frame, and check that the pitch has not changed.